In the daily revenue report, the heading of the POS Accommodation block always shows the name of the fixed "room charge" POS revenue entry. It ignores how the accommodation terminal ("Acc") is set up. On a site whose Acc terminal posts to a different revenue group, the heading does not match the figures beneath it. The heading should name the revenue group that the Acc terminal is configured for.

Separately, the product-type enumeration is being consolidated into the shared common enums. The report must keep filtering accommodation product types to exactly the same value it uses today.

Right now the POS Accommodation heading is built by looking up `GarletorCache.LuLookupPOSRevenueIDs.List` for the entry whose ID equals `(int)LookupValues.POSRevenue.RmCharge`, then writing its `name` into the merged, bold, blue-tinted cell. That ID is hard-coded. The rows under the heading come from queries filtered on `T.TerminalID = 'Acc'`, and optionally on `accTerminalRevenueCentre`. So the data follows the Acc terminal, but the label follows a constant. Wherever the Acc terminal's revenue group differs from RmCharge, the heading names the wrong group.

The fix is to look up the label from the same source the data reflects. `GarletorCache.Terminals` holds terminal records. I can find the one whose `TermNo` is "Acc" and use its `RevGroup` as the ID to search `LuLookupPOSRevenueIDs`. This keeps the label and the SQL filter tied to the same terminal identifier, "Acc". I prefer this to adding a setting or a fallback constant, because the terminal record already expresses the site's choice.

There are two null paths to think about. First, if no terminal with `TermNo == "Acc"` exists, `Find` returns null and reading `RevGroup` will throw. Second, `FirstOrDefault(...).name` already throws today if the lookup has no matching ID, and the new lookup has the same exposure when `RevGroup` points at a missing entry. I am not adding defensive handling in this change. Since this block already queries Acc-terminal transactions, I expect the terminal to exist wherever the report runs. Still, the Acc terminal's setup on live sites needs a look. I also need to confirm that `RevGroup` is an integer-compatible type for the `R.ID ==` comparison. The `accTerminalRevenueCentre` value is probably derived from the same terminal, which would be worth checking for consistency.

The other edit in this file is mechanical. The four SQL fragments that pin `GarletorProductTypes.ProductTypeType` to accommodation currently use `(int)ProductTypes.ProductTypeType.Accommodation`. These cover sales and reversed sales, in both the GL-coded query and the "other accommodation" query. Other files are moving to `ProductTypeTypes` in `Infrastructure.Common.Enums`, for example the front desk and conference queries. This report must reference the same enum so the old one can go away. The only thing that matters is that `Accommodation` casts to the same integer as before. Otherwise the filter silently changes, and rows either disappear or get extra product types. I need to check this file's using directives, so that `ProductTypeTypes` resolves without a qualified name and does not collide with anything else named that way.

Nothing else in these blocks should change. The query shape, the parameters `@PreviousDayEndID`, `@SelectedDayEndID`, `@IncludeTax` and `@GlCode`, the `byRevCentre` branch, and the cell formatting all stay as they are. Callers of the old `ProductTypes.ProductTypeType` enum across the project still need to be found and switched before it can be deleted.

For tests, I would set up a terminal cache where the Acc terminal's `RevGroup` points at a revenue entry other than RmCharge, and assert that the heading cell shows that entry's name. I would also pin the generated SQL text for the accommodation queries and assert that the `ProductTypeType=` value is identical to the integer emitted before the enum move. A case with no Acc terminal would record the current throwing behaviour, so any later decision about it is deliberate.